The update window's code-behind calls the update service through its fully qualified name, `LosslessExtract.Services.UpdateService`, at every call site. This is noisy and inconsistent with how other types are referenced. The calls should read as plain `UpdateService.Instance…` so the file is easier to scan, with no change in behaviour.

Today the skip handler, the download start, `InstallAsync` and the close handler each call `LosslessExtract.Services.UpdateService.Instance` with the full namespace. They call `SkipVersion`, `BeginDownloadAsync`, `InstallAsync` and `CancelDownload`. The class lives in `LosslessExtract.Views`. C# name lookup from there walks up to `LosslessExtract` but does not look inside `LosslessExtract.Services`. So the short name resolves only through a `using LosslessExtract.Services;` directive. The file probably already has one, since I'm not touching the top of the file. I need to confirm that before shortening. I also need to check that no other type named `UpdateService` is in scope, for example in the Views namespace or through another using. That would make the short name ambiguous or bind it to the wrong type.

The edit is mechanical. It touches the four call sites only, and the arguments (`_item`, `path`) and the surrounding logic stay as they are. That includes the `_closed` guard after the install await and the `Stage.Downloading` check before cancelling. There is nothing new to test beyond the project still compiling. The existing skip, download, install and cancel-on-close paths should behave exactly as before.